Two extraction tests in ExtractionTests check that a run leaves no temp files behind. They fail whenever the application data folder already holds ".ig*" files from some earlier, unrelated run or test, even when the run under test cleaned up after itself. The check should only catch temp files that the run under test leaves behind. Without that, the tests depend on whatever state the shared data folder happens to be in, and the suite gives false failures.

Right now TempFilesLeft lists every file in modMain.appdatadir whose extension starts with ".ig". Both tests assert that this list is empty after the run. That holds only if the folder was clean beforehand. Other tests, or earlier runs on the same machine, can probably leave such files behind. When that happens these two tests fail even though the code they cover cleans up correctly. The real property I want is that a run adds no new temp files.

So I take a snapshot of TempFilesLeft before the run and compare against it afterwards. I take it inside the UI.Answering callback, right after ProgramState.ForgetChanges, so it reflects the state just before inputOpen or the editor edits. That means a variable declared outside the lambda and set inside it, then compared with Assert.Equal once Answering returns. I prefer this to wiping the folder first. Deleting files in a shared data directory could interfere with other tests or with real user data. Asserting equality does not catch a leftover file that reuses a name from the snapshot, since only its presence is checked.

There is one edge case: Assert.Equal on arrays compares them in order. Directory.GetFiles order is probably stable for an unchanged folder, but that still needs a look. If it turns out not to be stable, sorting both lists would be the fix. I also add a short doc comment to TempFilesLeft. No other code needs to change.